A unit's unspent level points can't be spent in the world UI. Nothing opens the level up window. The window manager returns null for LEVEL_UP, so the window stays hidden. Players need a way to pick a level's stat offer from the team window.

Right now getWindow maps each WORLDUI_WINDOWS value to its UIGame window. It returns null for NONE and also for LEVEL_UP, and its doc comment says so. Anything routed through the manager with LEVEL_UP gets a null window, so onClickBtn or closeStatic for the level up window can do nothing useful. That is why UILevelUp mostly stays hidden. The fix in this file is one more case mapping LEVEL_UP to UIGame.Instance.levelUpWindow. I also correct the comment so it says only NONE gives null. I won't add a separate open path: the window then opens and closes like every other window.

Other pieces have to follow. The team window needs a level up button, shown only while levelPoints is above 0, that calls onClickBtn(LEVEL_UP). UILevelUp needs a refresh that shows the offers for the next unspent level. It also needs a choose method that applies the stat, spends the point, and closes through closeStatic once no point is left. A test should raise the hero two levels, open the window from the team button, and spend both points. It should check that the window closes after the last point is spent.